Invoice sync produces wrong figures in two places. For QuickBooks Online, a 10% discount on an invoice whose lines come to 200 (two widgets at 50 plus a setup fee of 100) should be posted as 20, and the test currently pins it at 19. For QuickBooks Desktop, an invoice that mixes untaxed and taxed lines with a negative "Discount" item must keep each line's own tax code. Untaxed lines must stay untaxed and the discount must go across as a discount line. Wrong amounts or tax codes give customers wrong totals.

The Online round-trip test builds an invoice with a widget at quantity 2 and price 50 under GST, a setup item at quantity 1 and price 100 that is exempt, and a percent-based discount of 10. It then asserts the discount line's amount as 19. The lines add up to 200, so 10% of that is 20, and the expectation of 19 looks like it encoded the wrong result instead of the intended one. I want the test to assert (true, 10, 20) for PercentBased, DiscountPercent and Amount, so the discount amount is tied to the sum of the item lines. Whatever makes the converter land on 20 has to hold for both taxed and exempt lines. Where the discount base is computed still needs a look.

The Desktop test only covers a simple invoice so far: a quantity update and a single payment. It never covers an invoice where tax codes change from line to line. The risky orders are an untaxed line first, and an untaxed discount after a taxed line. If tax state is carried from one line to the next, the discount would probably pick up the widget's code. I add a second server invoice, "S-2", for the same contact with Setup (untaxed), Widget at 2 × 50 under _gst, and Discount at 1 × -10. I sync it to the desktop agent.

The test should pin down, per agent line, the Name, TaxCodeId and LineType. The expected values are Setup with a null code and type 0, Widget with "T1" and type 0, and Discount with a null code and type 1. This checks the tax code and the line type separately. The existing check that no progress message contains "failed" stays as the final assertion.